The export and print code that builds student names and section scores is misleading to read. The variable holding the name-list column at SubItems[1] is called the first name, though that column holds the last name, and the comment claims names are written last name first. Several variables with an int prefix actually hold doubles. A maintainer reading this could easily "fix" the name order the wrong way. I want the names and comments to match what the data and output really are, with the printed results staying exactly as they are today.

Right now the loop over the name list assigns SubItems[1] to strFirstName and SubItems[2] to strLastName, then builds strStudentName as strLastName plus a space plus strFirstName. The comment says the name is written as last name then first name. If SubItems[1] holds the last name, which is how I understand the name list, the two wrong labels cancel out. The line actually gets the first name followed by the last name. The output is right, but the comment is wrong and both variables are named backwards. In the section loop, intSectionKeyPoints and intPointsEarned are declared double and filled from a double cast and Convert.ToDouble, so the int prefix is wrong for them too.

I want to swap which subitem each variable reads and also swap the order in the concatenation, so the produced string stays byte-for-byte the same. I could instead keep the variables and only fix the comment to say first then last. That would leave strFirstName holding a surname, which is the trap I want to remove. The doubles get a doub prefix, and every use changes with the declaration: the Convert.ToDouble assignment, the percent calculation, the max-points output and the earned-points output. The same mislabelled first/last pattern and similar misnamed locals appear in other printing code, so I'm correcting those in the same pass to keep them consistent. The "Last First" width comment there becomes "First Last".

Edge cases stay as they are. When the ID isn't in the name list, both strings stay empty and the name is still a single space, as the comment says. A section with no key entry still throws KeyNotFoundException from the SortedList indexer. A test should export a student whose name row has distinct values in columns 1 and 2 and check that the name field reads first then last, the same as before. It should check that a missing ID gives a single space, and that fractional section points still print unchanged.